The salon scene that the tests build in code has its head facing -z, with the camera looking at it from -z. The hair strands sit off the z = 0 plane (front strands at -0.1, back strands at 0.2, the mustache at -0.32), so touches and dropped accessories miss them or land at the wrong depth. Accessory drops, combing and cuts cannot be tested reliably that way. The head should face +z and be seen from that side, and the strands should lie close to z = 0, so that touches and drops reach the hair they are aimed at.

Today `Head` builds the rig with the face on the -z side. The iris markers sit at z = -0.3, the eye and mouth nodes at -0.28, and the head mesh, mouth and arms planes, face collider and neck collider all lean toward -z. The hair placers follow the same layout: eight front strands at z = -0.1, four back strands behind the head at z = 0.2, and two mustache placers out in front at -0.32. The camera in the scene builder sits at z = -5 inside a camera group with no rotation, so the camera sees that face directly.

The trouble is the depth at which the game measures a touch or a dropped accessory. From the drop tests I am about to write, and from the note I am adding next to the placers, it looks like that depth is z = 0. A strand at -0.1 and a mustache at -0.32 are off that plane, so a drop aimed at `Salon.Point(3, 20)` may not resolve to strand 3. I also want the head in the orientation the salon's other pieces probably expect, with the face toward +z. That is why the accessory tests place glasses on the face collider's edge and expect it to become the parent.

I could leave the head as it is and move only the hair to z = 0. That fixes the depth but keeps a face turned against the convention I am adopting, and the colliders the accessories land on would still be mirrored. So I mirror every face-side offset in z: eyes, irises, mouth, meshes and the face and neck colliders become positive. The head and body colliders stay centred at z = 0, and the body collider keeps direction 0. The placers are the one place I do not simply mirror. Front strands go to 0.02, back strands to -0.05 and mustaches to 0.05, so all of them lie near z = 0 while their front and back order still matches a head facing +z. The doc comment on `Head` should say which way the face points.

Turning the head means the scene builder has to change with it. The camera group gets a 180° turn about y, so the camera at local z = -5 ends up looking at the face from +z. The screen's right then becomes world -x, so `GroupX` flips to `(3 - group) * 3f` to keep the first group on the screen's left. The camera group still starts over group 3, where x is 0. The table, accessory boxes, selection circle and fan mirror across to the other side, and the spotlight probably needs the same treatment; I have to check that. Box contents also change: box 0 holds only the bow (`accessories[0]`), and box 1 holds the other two. The bow test needs a single predictable accessory, and the glasses test takes from box 1.

There are edge cases to watch. The mustache placers move from well in front of the face to just in front of z = 0, which puts them behind the mouth plane at 0.3. Their rendering may look odd, but touches reach them. Back strands now sit only 0.07 behind the front strands, so anything that tells them apart by depth needs checking. Swipe direction also reverses in world terms: a rightward drag should move the camera group to negative x.

The tests should pin down several things. A bow dropped near `Salon.Point(3, 20)` attaches to strand 3, is listed among that strand's accessories, and the box refills. Combing that strand moves the bow along with it. Moving the bow to strand 6 leaves strand 3's accessory list empty. Glasses dropped at the face collider's edge are parented to it. On the table, a 0.4 rightward drag moves the camera group to x = -0.4, and a flick lands on `GroupX(2)` to one decimal place.